The backing fields in this lockchart view model have names made of long strings of hex-like characters that say nothing about what they hold, such as the zoom value, the two edit modes, the tooltip text, the job-list texts and flags, and the selected key and cylinder texts. Anyone reading or debugging the properties has to map each field to its property by hand, and mistakes are easy. Please give these fields names that match the properties they back. Behaviour must stay exactly the same, including the existing ordering and the recursion guard between the two edit modes.

Each public property in this view model reads, and where it has a setter writes, a private field whose name is an unclear string of hex-like characters. ZoomValue keeps its value in one, EditModeCylinders and EditModeKeys in two others, and the same holds for AutofillToolTip, BlinkingEditMode, IsLowResolution, the lazily created KeyDetector, the four job-list getters, SelectedKeyText, SelectedKeyHolderText, SelectedCylinderText and TopButtonsVisible. The activation method also stores the key detection status in one of these fields. The logic is fine. The trouble is that nothing ties a field to its meaning except the property wrapped around it.

I am going to rename each field to the camel-case form of its property: zoomValue, editModeCylinders, editModeKeys, autofillToolTip, blinkingEditMode, isLowResolution, keyDetector, jobListElecKeyText, jobListCylinderText, jobListElecKeyVisible, jobListCylinderVisible, selectedKeyText, selectedKeyHolderText, selectedCylinderText and topButtonsVisible. The activation field becomes keyDetectorStatus, because it holds KeyDetector.Detect().Status. I considered turning the simple pairs like BlinkingEditMode and IsLowResolution into auto-properties, since they have no logic. That would change more than naming, and it would break the uniform backing-field style the other properties use, so I am keeping explicit fields.

The renames must keep the surrounding order exactly. In ZoomValue the new value is stored before the min/max method runs and before ZoomTxt is raised. In the two edit-mode setters the field is written only after the other mode has been cleared, and the inequality check stops the mutual recursion. I am replacing the identifier and leaving every statement where it is. One name needs care: the KeyDetector property and the type KeyDetector share a name. The lazy getter writes this.keyDetector, and the activation method calls KeyDetector.Detect(). That probably resolves to the type, as it does today, since the property is an instance of that type. Still, I want to confirm that the new lowercase field does not collide with any existing member or local in the class.

The field declarations themselves live elsewhere in the class, and they need the same renames or the file will not compile. I also need to search the whole class for other uses of the old identifiers: methods that set the job-list texts and visibility flags, code that reads the key detection status, and anything that touches the edit-mode fields directly. Any XAML or reflection that binds to private field names would be unusual, but it still needs a quick check. Properties raised through Changed(nameof(...)) are unaffected because the property names do not change.

One field in the activation method, the one set to false just before the detection status, keeps its unclear name here. Its meaning is not obvious from its use in this method, so I am leaving it until I can see where else it is read, rather than guessing a name.

Since this is a pure rename, the build is the main check. Beyond that, a test should pin down the observable behaviour. Setting EditModeCylinders to true while EditModeKeys is true must leave keys false and cylinders true, and the reverse must hold as well. Setting either mode to its current value must raise no notifications. ZoomValue set to its current value must not raise ZoomTxt. KeyDetector must return the same instance on repeated access.